The locals in MessageBox2_Load that lay out the form have unclear names. `dX` holds the message box width, and `btnHLeft` holds the No button's left edge. This makes the sizing logic hard to follow. Rename them so each name says what it holds, with no change to layout or behaviour.

MessageBox2_Load picks a form width from the message length and whether an icon is shown. It sets `dX` to the width minus 40 and assigns it to `txtMsg.Width`. It then puts `CmdYes` at half the width minus 85 and `CmdNo` 96 pixels to the right of that. `dX` reads like a delta, not a width. `btnHLeft` suggests a help button, but it positions `CmdNo`. Neither name matches its use.

I'm renaming `dX` to `msgWidth` and `btnHLeft` to `noLeft`, matching the naming I'm using in the sibling message box forms. I'm keeping it a pure rename. I'm not pulling the 40, 85 and 96 literals into constants here, which keeps the risk at zero and the change easy to check. Every use inside the method has to change together. Nothing outside the method refers to these locals, so the compiler will catch anything I miss. A test, if any, only needs to show that `txtMsg.Width` and the left positions of `CmdYes` and `CmdNo` are unchanged for short and long messages, with and without an icon.